Each time the error-queue channel is requested, a new RabbitMQ connection is opened and never closed. Connections pile up on the broker and in the process for as long as the service runs. The error-queue connection should be reused or released, and it should also be released when the transport cleans up, as the import connection already is.

Right now the method that builds the error-queue channel configures a ConnectionFactory from the access point's timeouts and heartbeat. It then calls factory.CreateConnection() into a local variable and returns connection.CreateModel(). Nothing keeps a reference to that connection, so it is never disposed. Every call leaks an open socket and broker connection, and the GC won't close it because the connection's own background I/O thread keeps it alive. The import path avoids this by storing connectionImport in a static field, and the cleanup routine disposes that field and sets it to null.

I'll follow the same pattern. I'll add a static connectionError field, and before creating a new connection I'll dispose any existing one and store the new one. I'll also extend the cleanup routine to dispose connectionError and null it. One edge case: disposing the previous connection also closes any channel a caller still holds from an earlier call. I should probably check callers to confirm they don't keep old channels around. A test should call the method repeatedly and check that only one connection stays open. It should also check that cleanup leaves none open.